The State reader's Load method picks DataRow columns through locals named num, num2, num3, num4. These say nothing about which field each position holds, so the column order is hard to check against the query. Reading them should show which field maps to which position, with no change in behaviour.

Right now Load(DataRow) creates a State and puts 0 through 3 into mutable locals named num to num4. It then reads ItemArray at those positions into CountryID, StateCode, the identity passed to UpdateIdentity, and StateName. Each read goes through DataHelper.ParseInteger with a default of 0 or through ParseString, inside a try with a catch. The ordering matters: position 2 is the identity, not a name. With generic names, anyone who changes the select list has to count positions by hand. I'll replace the locals with named const ints, such as COL_ID for the identity. They stay local to Load rather than becoming shared fields, which keeps the mapping next to the parse calls, and const makes clear the positions never change.

The other reader classes that use the same numbered locals get the same treatment, so the naming stays consistent across readers. The numeric values and the order of assignment must not change. A test should build a DataRow with four known values and check that each one lands in the right property, and that the identity comes from position 2.